The Whack-a-Fruit sprite script keeps its reference to the game's controller object in a field called `waf`. That name says nothing to someone reading the pop-up, whack-counting or end-of-game code, and the abbreviation is unclear unless you already know the scene. The same cleanup is happening in the other minigame scripts. For this script, the field should have a clear, descriptive name that says what it holds. Behaviour must stay exactly the same: the same object is looked up by name, and the same shared state is read and written.

In `Start`, the sprite script finds the object named "WhackAFruitGameObject" and stores it in the private field `waf`. After that it goes through `GetComponent<WhackAFruitScript>()` on that field in several places. It copies `holeInUse` into its local snapshot. It increments `fruitsWhacked` when the fruit is hit. It reads `gameStarted` each update to decide whether to destroy itself. It marks the chosen hole in the shared `holeInUse` array in `PopUp`. So `waf` is the only link to the controller, and a three-letter abbreviation hides that. The code isn't broken. The problem is readability, and it matches what is being tidied in neighbouring scripts: a local that shadowed `gameObject` in FruitSplatSpriteScript, a doubled `featureSpinnerImageImage` name, and unused `Instantiate` results.

I'm renaming the field to `whackAFruitGameObject`, which mirrors the string passed to `GameObject.Find`. I considered going further and caching the `WhackAFruitScript` component once instead of calling `GetComponent` repeatedly. That would change lookup timing and widen the scope beyond a rename, so I'm leaving it. For the same reason, the snapshot semantics noted in the comment stay as they are: the local `holeInUse` is copied once at start, and `PopUp` writes to the shared array. The field is private, so there is no serialized inspector value to lose and no outside caller to update. Every use inside the class has to change together, though. That means the `Start` lookup, the snapshot loop, the `fruitsWhacked` increment, the `gameStarted` read and the hole marking in `PopUp`. Missing one would fail to compile, which is a useful check in itself.

There is no logic to test beyond confirming the behaviour is unchanged. In play mode, fruits should still pop from holes, each whack should raise `fruitsWhacked` by one, holes should be marked in use on the controller, and sprites should destroy themselves once `gameStarted` turns false. It's also worth searching the project for any other `waf` references, such as reflection or string-based access, though a private field probably has none.